Across the chart code, the core types (_Style, _Size, _Rect, _Point) are written with a redundant DorviRo. prefix even where that namespace is already imported. The prefix adds noise to every explicit interface member and style round-trip. Spell them consistently by their short names, with no change in behavior.

In this label class, the explicit IStyleProvider.GetStyle and SetStyle implementations, and the object creation inside them, all spell the type as DorviRo._Style. The same happens in the axis, annotation, series and legend classes. Some of those files already use the bare _Style next to the prefixed form, such as the local declaration in the axis GetStyle and the protected virtual GetStyle that returns _Style, so the prefix is inconsistent rather than needed. I will drop it everywhere and let the type resolve through the existing imports, probably a using DorviRo directive in each file.

This change is only about names. GetStyle's handling of "_"-prefixed and "Border" names, and SetStyle treating a null style as an empty one, must stay the same. The using aliases such as Size = _Size also need attention, because an alias target is not resolved through other using directives in the same block, so each of those files needs checking. The test is a clean build plus the existing style round-trip behavior.